The NPC chat popup calls into the local player to switch machines by name and to send the player home. The player class has neither of these today, so that popup cannot work. The player needs to remember the machine chosen by name and be able to return to the home map.

MyPlayer ends at an empty NotifyPlayerHurt. Nothing on it stores a machine name, and nothing sends the player home. PopupNpcChat's missions -2 to -5 switch machines by name, and another of its actions sends the player home with a flag about showing NPC chat on arrival. Both calls fail against MyPlayer as it is now. For the machine, I only need to record the name in a public field so later code can read it. For going home, I'll send PLAYER_GO_HOME to the game server through NetworkManager, the way DiePopup already does, rather than building a new route.

This version shows no chat on arrival, so I keep the bool parameter to match the caller but ignore it. I'll say so in the doc comment. A test should check that ChangeMachine stores the name, and that OpenMapHome sends exactly one PLAYER_GO_HOME whatever the flag is. Other files also get members for the popup, such as GameManager fields and UiManager stubs.